A few spots in the battle map info window carry noise that makes them harder to read. Casts are applied to values that probably already have the target type: the warning-gauge width calculation, and the race index passed to the tutorial-condition checks. A local holding the looked-up item type in the refill-item scan also has an unclear name, `s_Item`. I want these spots cleaned up so the intent reads plainly, with no change in behaviour. Gauge widths, the refill detection and which tutorial fires should all stay exactly as they are today.

Right now the warning-gauge code sets `warningGauges[i].width` to the smaller of `230 - (int)width` and `(int)((float)width * suitable[i] / player[i])`. Because the code casts `width` to int elsewhere and the comment describes it as the fillAmount-derived pixel width, `width` is probably already a float. In that case the `(float)` cast does nothing. In the tutorial branches, `raceInfo.RaceIndex` is cast to int before it goes to `TutorialData.GetIsTutorialCondition`. That cast also looks redundant if `RaceIndex` is already an int. In the refill scan, the local `s_Item` holds the `S_Item` that `GetItemType` returns. Its name only repeats the type, so it says little about what the value is.

Nothing is broken here; the aim is readability. The risk sits in the gauge expression. I need to confirm that `width` really is a float before I drop `(float)`. If it were an integer type, `width * suitable[i] / player[i]` could become integer arithmetic and truncate early, which would change gauge widths. Since `width` sits first in a left-to-right multiply, making it a float is what keeps the product and the division in floating point. So the cast can go only if the declared type already gives that. The same applies to `RaceIndex`. I'll check its declared type, and check that `GetIsTutorialCondition` has no overload that a non-int argument would pick instead. For the local, I'll use `itemType`, which matches the `GetItemType` call and the `Itemtype` field it comes from. I'm keeping the plain foreach-and-break structure rather than reworking the loop, since I only want to tidy here.

The rename stays inside the one block, and all three tutorial-check call sites get the same treatment so they read alike. Nothing outside these spots should need to change, and the null check, the `Category == 605` test and the `break` stay as they are.

A useful test fixes the gauge result for a few inputs, such as the case the comment describes, where suitable is 150 against a player value of 100. It should also cover a ratio that yields a fractional width, so any truncation change would show. The race index checks should still fire `IGirlSelectTutorial` and the `CHECK_PASSANGER` trace under the same conditions.